The comments in the health service are hard to use. Many are in Russian, some in broken English, and several say things the code does not do. For example, one says glasses are matched by VID/PID through a "GlassesRegistry", but the lookup goes through GlassesCatalog by PID alone. Others cite section numbers from some document that a reader cannot follow. Anyone maintaining the health RPC methods or the snapshot records has to guess what each field and method is for. The comments should become plain, accurate English that matches the code, and nothing about behaviour should change.

The service exposes health.get, health.refresh, health.history, health.clients and health.requestTo2d. It pushes health.changed on every Health.Changed event and from a timer that fires every second. It also defines the wire records HealthStateDto, GlassesDto, HealthSnapshot, PanelModeDto and IntegratedPortDto. The code itself is fine. The problem is the prose around it. The class summary, the field comments on the records and the method summaries are a mix of Russian and awkward English. Some of it barely parses, and much of it points at references like (#4.D.1) or (4.C.3) that mean nothing to someone reading the file. A stray line near the top of the records reads as noise, not documentation.

Some comments are also wrong, not just unclear, and those matter most. The summary on Snapshot says the data is tied together by VID/PID and names GlassesRegistry. The body calls GlassesCatalog.Lookup(usb.Pid), so the match is by PID only and the source is the catalogue. I will state exactly that. The comment on the tracking switch talks about "HMDHand" and a USB "describer". What it really means is that camera hand tracking is known from the catalogue model, because the USB descriptor does not reveal it. The comment on the Recovery?.Present call should say what it does: while a recovery runs, the page sees that state instead of the measured one.

I am choosing to rewrite each comment in place rather than delete them wholesale. Several of them carry intent the code cannot show. The Supported expression treats only an explicit false as a refusal, so a missing model or unknown field still counts as supported, and it is further gated by BetaGlassesSupport.Allows. DirectModeProbe reports "supported" once direct mode has been seen since start, so the page does not flip between yes and no. RequestTo2d returns false and does nothing when no switch to 2D has been promised. Those are worth keeping in clear words. Comments that add nothing beyond the name, like the one on Code, I drop. The document section references go everywhere, since they cannot be followed.

Because this touches only comments, the property names, their order and their types in every record must stay exactly as they are. The JSON the page receives depends on them. That covers the Level lower-casing, the Repair enum name and the tracking strings like "6dof-hands". The timer period stays at one second, and I will describe it only as "once a second" without inventing a reason. I also need to keep the XML doc structure valid. The Snapshot method uses bare triple-slash lines without a summary tag, and I will leave that form alone rather than reshape it.

One comment spans a tab-indented continuation line inside a block comment in the tracking switch, and tab-indented lines sit in two method summaries. I will keep the block comment closed correctly and make sure no comment accidentally swallows a following line of code. The RequestTo2d summary loses its trailing fragment about verification, which had no clear meaning.

No other code should need to change. For testing, the build must still compile, since a broken comment delimiter is the only realistic risk. If there is a serialization test for HealthSnapshot, it should confirm the field names and order are unchanged. If none exists, a small one pinning the JSON shape of health.get would guard against someone "tidying" the records later along with their comments.